The UI generation test captures console output by swapping Console.Out by hand, repeating the same save/redirect/restore logic that the test harness's script runner already has. The capture should live in one place that tests can reuse, so the redirect-and-restore handling cannot drift between copies.

Right now this test saves Console.Out, points it at a StringWriter, runs UIGen().CreateUIScreens(gs) inside a try, restores the writer in finally, then asserts that "invalid class name" does not appear. Game.Run does the same dance around UnityPlayer.Player.Loop and then splits the result on "---\n". Two hand-written copies of the try/finally are easy to get subtly wrong, and more tests will probably want the same capture.

I'll pull the capture into a static Game.Printed(Action) that returns the full text printed, with the restore still in a finally so a throwing action leaves the console intact. Run keeps its splitting on top of that. It's static so this test can use it without creating a Game instance. With that, the test no longer needs the System using. Behaviour must stay as before: the assertion checks the same captured text, and Run's split results are unchanged.